The axis setup for length-unit cases ("44", "47", "240", "241", "242") still assigns annotation methods by names the graph control no longer uses. The graph library's enums have been renamed, so this code, and the code that reads the annotation method back, is out of step with it. The axis code needs to build against the current graph control and keep labelling these axes with numeric value labels.

At present each unit case clears the axis labels and then sets AnnotationMethod. Cases "44"/"47" and "242" use AnnotationMethodEnum.ValueLabels, and cases "240"/"241" use StringLabels. The graph control's enums appear to have been renamed throughout: GroupNumberEnum now uses ONE, GraphTypeEnum uses XYPlot, and the cursor code elsewhere compares against AnnotationMethodEnum.AnnotateValueLabels. The old member names probably no longer exist, so this code has to follow the rename. For "44"/"47" and "242" it is a straight rename to AnnotateValueLabels.

"240"/"241" needs more thought. I am moving it to AnnotateValueLabels too rather than to a string-label member. That case sets a range with SetAxisRange and Precision = 0, so value annotation fits it. The cursor code also only applies the length-unit conversion when the method equals AnnotateValueLabels. I still need to check whether the rest of that branch adds string labels that expect a different annotation mode. A test should confirm that each of these unit codes leaves the axis in AnnotateValueLabels and that cursor readouts convert correctly for them. Other files with these enum names are being updated alongside.